When the player holds exactly the money or tech a tower costs, the tower button shows that cost in red, as though the tower were unaffordable. This is misleading, because buying still works. An exact amount should show green, so the label agrees with what the player can actually buy.

In MenuTowerButton, the money label turns green only when GamePlay.Money is strictly greater than the cost. The existing comment says UpdateCosts accepts an equal amount, so the colour set here disagrees with the affordability rule used elsewhere. The comment says that an exact amount turns green on the next frame. The tech label uses the same strict comparison against GamePlay.Tech and has the same mismatch, so both need fixing together. I will switch both comparisons to greater-than-or-equal. That matches UpdateCosts and removes the one-frame red flash. I won't route the colour through UpdateCosts, because this spot only sets a colour.

Amounts of zero or less take the other branch, so they are unaffected. The money label shows the cost cast to int while the comparison uses the raw value. A fractional cost could therefore still mismatch the displayed number. That needs a look but is outside this fix. The stale comment explaining the strict comparison should be replaced with one noting that this follows UpdateCosts. A test should give the player exactly the cost in money and in tech, and check that each label is green. It should also check that one unit less gives red.